The main window's navigation panes can only show a single header bar. The GaldaviaGuard pane needs a Firmware entry. The Tools pane needs Watermark and GaldaviaCamera entries. Each attached device needs web, CLI and wizard entries under it. Without sub-entries, users cannot reach these views from the navigation side. The highlight also has to follow whichever entry is selected.

In the base MainFrameNavPane, each pane owns one navBar and a navPanel. The panes being added (GaldaviaGuard, Tools, and the per-device ZalnoFen rows) each need one or more child bars under that header, all created and highlighted the same way. I'd rather put two protected helpers in the base class than repeat the setup in every subclass. AddChildNavBar builds a non-primary MainFrameNavBar with its NavPane, NavID, H3 font and colour, docks it Top, and adds it to navPanel. Dock-top controls lay out in reverse z-order, so I call SetChildIndex(childBar, 0) to make the bars appear in the order they are added. HighlightChildNavBars sets Highlighted on the header when it equals the given bar, and sets each MainFrameNavBar in navPanel to highlighted or cleared, so only one bar in the pane stays lit.

The subclasses then call these helpers and expose HighlightNavBar. The ZalnoFen row sizes itself from the header plus its child bars. Other code still needs the FsguiNavBar references moved to MainFrameNavBar. A test should check that the Tools pane carries the header and both child bars, with NavIDs 4000, 4100 and 4200.